The shared-parameter GUIDs in ParameterIds carry opaque names like cxk and cym, and the real parameter name survives only in a doc comment. Code that reads or writes these parameters is hard to check and easy to get wrong. Callers should name each parameter by what it means.

The TFMValues array lists the sixteen parameters that Accept writes, using ParameterIds fields such as cym, cxh and cxk. The only way to tell which one is RefPriSysNo1 and which is RefCompOccNo is to look up the summary comment beside each GUID. I will rename every field after the parameter it stands for: cym to RefComplex, cxh to RefPriSysLoc, and so on. The GUID values stay as they are, so the stored shared parameters are untouched. I am not wrapping the GUIDs in a lookup keyed by string, because the fields are used directly in SetParameter and get_Parameter calls. A plain rename keeps every call site as simple as it is now.

This is a pure rename, so the order of TFMValues must stay exactly the same. For example, cxn becomes RefCompOccNo and sits before cxm, which becomes RefCompClass. Every reference has to move together: the ClassificationPresenter clearing list, the SetStringParameter calls, and probably more usages I still need to look through. While I am doing this, the ParameterWriter methods bbf, bbh, bbi and bbj also get readable names. A test should confirm that each renamed field still returns its original GUID and that TFMValues keeps its order.